In the meeting planner, this sequence goes wrong: the user clicks a file's meeting cell, which opens that file's Work Item window, and closes the window with Cancel. The user then clicks the second file's row and presses Up, expecting to land on the first file. Keyboard navigation after this sequence must keep following the row the user actually clicked. We need a regression test that drives this with real mouse and key input and checks that Up reaches the first file.

The planner's grid is an UltraGrid wrapping a DataGridView, and a click on a meeting cell pops up frmWorkItem modally. My suspicion is that after that window closes, the grid's notion of the active row and the view's current cell can drift apart. A later click on another row might then not register as the new position, so Up moves relative to a stale row, or not at all. Setting ActiveRow in code would not reproduce this, because the bug lives in how real mouse and keyboard messages flow after a modal window. So the test has to use the X-input helpers in ClientSession: ClickScreen for the clicks and PressKeys for Up.

For setup I add two resolutions with a unique title and a meeting ten days out at a random minute, so the meeting column is unique. I clear the meeting-group filter, filter by the title, and refresh. ClientSession.OnShown cancels the Work Item window as soon as it appears. I click the centre of the meeting cell on row 0, then the first visible column by DisplayIndex on row 1, so the second click lands on an ordinary cell rather than a meeting cell. The assertion pins gridMain.ActiveRow.Index to 0 after Up. If it fails, the fix probably belongs in the grid wrapper's handling of clicks after a modal window, and that still needs a look. The form is closed at the end.